The role and permission cmdlet helpers still request role, permission and role-action data with the older multilevel-administration query names. The backend's query types now go by entity-style names, such as get role by id, get permission by id and get role actions by role id. The helpers need to issue the query types the backend now expects, so that writing roles, permissions and role actions, and the validation checks on role actions, keep working. Parameters, null and failure handling, and output should stay exactly as they are.

Every query in this helper class goes through Frontend.RunQuery with a VdcQueryType member and a parameter object. For role lookups it uses MultilevelAdministrationByRoleId. That includes the first-entry role lookup, WriteRole, the role-name lookup inside WriteRoleActions, and ValidateIfRoleActionsChangeable. Permissions use MultilevelAdministrationByPermissionId. WriteRoleActions and ValidateActionNotAttachedToRole both use MultilevelRoleActions. The parameter objects, MultilevelAdministrationByRoleIdParameters and MultilevelAdministrationByPermissionIdParameters, carry only the ids and are not tied to the query names.

The cause is probably a renaming of query types toward names of the form "get <entity> by <key>". Across the codebase the same identifiers are being moved together. MultilevelAdministrationByRoleId and GetRoleByRoleId both become GetRoleById, MultilevelRoles becomes GetAllRoles, and MultilevelActions becomes GetAllActions. Here the mapping is GetRoleById, GetPermissionById and GetRoleActionsByRoleId. I still need to check the enum to confirm that these exact members exist. The old names should also disappear everywhere, because any leftover reference either fails to compile or points at the wrong query.

I could keep the old names as aliases in the enum, or put a small translation map in front of RunQuery. Both would hide the drift and leave two vocabularies in the code. Other files already switch their call sites to the new names directly. I will do the same here: keep the parameter classes and change only the query type argument. That is the smallest change that keeps the file consistent with the rest of the code.

Behaviour around each call should stay exactly the same, and I want to keep the existing checks rather than tidy them up. WriteRoleActions checks Succeeded before casting the action list, but the inner role lookup only checks for a non-null ReturnValue. ValidateIfRoleActionsChangeable also tests ReturnValue alone. ValidateActionNotAttachedToRole tests Succeeded and ReturnValue together. An action list with no entries still takes the path marked by the comment about writing true instead of a list, and the first-entry role lookup still runs only when list.Count is greater than zero. Another cmdlet's "details" branch also uses the role-actions query and has to move to GetRoleActionsByRoleId in step. The same applies to SearchRole and the role-name properties that used GetRoleByRoleId.

A test should confirm that each helper sends the expected query type with the right id. WriteRole and ValidateIfRoleActionsChangeable should send GetRoleById with the role id. WritePermission should send GetPermissionById with the permission id. WriteRoleActions and ValidateActionNotAttachedToRole should send GetRoleActionsByRoleId. It should also confirm that the role name inside WriteRoleActions is looked up with the first action's role_id. Beyond that, the test should cover the results: a null return and a failed return still write nothing, an empty action list still writes true, and a match on actionId still changes the attached-action check.